The "Finished!" message can report impossible times. When the elapsed time ends just under a whole minute, for example 59.6 seconds, it reads "0 Minutes and 60 Seconds" instead of one minute and zero seconds. Also, when this operation fails with an error other than the one it already handles, the temporary database stays open and the progress form is never finished. The time should read correctly, and any failure should clean up before the error passes on.

Today the code rounds only a separate `seconds` counter. When `sw.Elapsed.Milliseconds` is over 500 it increments that counter, but it still takes `sw.Elapsed.Minutes` and `sw.Elapsed.Hours` unchanged. So 59.6 s gives 60 seconds and no extra minute, and a run just under an hour has the same problem. Rather than add carry logic for seconds into minutes and then into hours, I take a local copy of `sw.Elapsed` and add one second to it when the fraction is over half. Then `TimeSpan` does the carrying, and I read `Hours`, `Minutes` and `Seconds` from that copy. The comparison stays strictly greater than 500, so exactly 500 ms still rounds down.

For failures, the existing handler closes `edb` and deletes its file, but only for the exception type it catches. Any other exception skips that handler and also skips the trailing `progress.Finish()`. I add a general catch that, if `edb` exists, raises the closing event and closes it, then finishes `progress` and rethrows. Closing should roll back the transaction and release the file. Rethrowing with a bare `throw` keeps the original stack trace.

Tests should cover several cases. 12.6 s should show 13 and 12.5 s should stay 12. 59.6 s should read "1 Minutes and 0 Seconds". Just under an hour should roll over to "1 Hours, 0 Minutes and 0 Seconds". A forced failure partway through should leave `edb` closed, the progress form finished, and the same exception reaching the caller.